When a sale is completed, the total recorded in the offline store is wrong. Weighed items such as 0.5 kg of picanha have their quantity rounded to a whole number, and any general discount on the sale is dropped. The recorded total should match what the customer actually pays.

Today SaleService builds the offline sale lines by rounding each item's decimal Quantity to an int with MidpointRounding.AwayFromZero. A 0.5 kg scale item therefore becomes 1 unit. The SaleRequest also carries no discount, so OfflineStore computes the total as the plain sum of quantity times unit cents. That sum ignores sale.TotalDiscountCents, and the recorded total drifts from sale.FinalTotalCents.

My fix is to stop rounding the quantity. I pass i.Quantity through as a decimal, and I pass sale.TotalDiscountCents as DiscountCents, which defaults to 0 so other callers keep compiling. SaleLine's Quantity becomes decimal. OfflineStore rounds each line's cents away from zero and then subtracts the discount. Rounding per line, not on the whole sum, should match how the sale computes its line totals, though I still need to confirm that.

A test should run a sale that has a scale item, a cancelled line and an approved discount. It should then check that the CompleteSale result's TotalCents equals the sale's FinalTotalCents.